Upgrade buttons get out of sync with their lock state. A button that was disabled while locked keeps its animation off after its level is reached, and the lock icon doesn't come back when the button is locked again. The lock icon and the button animation should always match whether the item is currently unlocked.

Right now the unlock branch (GameConstan.GetLevelOpen() >= levelUnlock) hides iconLock and sets unlock = true, but it never turns this.animate back on. The locked branch disables animate and calls SetStatusDeacive, but it never shows iconLock. So the visuals only look right on the very first pass, when everything is still in its scene defaults. Once the state has flipped, a refresh leaves stale state behind: an unlocked item with no animation, or a locked item with no lock icon. This same check also runs in a second refresh path further down the class, so both places need the fix.

My plan is to make each branch set both properties explicitly. The unlock path turns on animate, and the locked path shows iconLock. That way every refresh is idempotent and doesn't depend on what the previous state was. I'm doing this rather than resetting things in some separate init step, because these branches are already where the lock state gets decided. The sibling DragProductUpgrade classes have the same gap and need matching edits.

A test should cycle the level from locked to unlocked and back. At each step it should assert that iconLock.activeSelf is the opposite of unlock and that animate.enabled equals unlock.